The embedded tests cover the fixed screen info only narrowly, and that test is fragile. It expects a brightness of 200 that it never sets, and it reads through a fixed-info cache shared by the whole test process, so its result can depend on what ran before it. The brightness features have no end-to-end coverage at all: setting and reading screen brightness, ambient light readings, light-sensor-driven automatic brightness, saving smart-brightness settings to the sending cards, time-of-day brightness slots, and gamma tables. Make the fixed-info test self-contained and add coverage for these paths against the simulated hardware.

Today `Compose` builds a new `ScreenFixInfoService` and registers it, but the fixed info it serves sits in a process-wide cache. A `Compose` call therefore does not start from a clean state. Whatever an earlier test cached is still there. The fixed-info test makes this worse. It asserts that the screen-defined brightness is 200, yet nothing in the test writes 200. It only holds if the simulated boards happen to start there, or if something else left that value behind. The test then writes 90 to board 1, expects the cached 200 to survive, clears the cache for the address, and expects 90.

I want each composition to behave like a freshly started Monitor. So `Compose` will call `ClearALLScreenFixInfoCache` right after creating the service, with a short comment saying the cache is process-wide. In the fixed-info test I will stop relying on an unexplained starting value. I will first write 150 to every board through a `SmartBrightAccesser` and then expect 150. After that comes the same sequence as before: write 90 to board 1, still read 150 from the cache, clear the cache for the address, read 90. The small `screens` helper existed only for this test, so I will fetch the boards inline and drop it. I prefer seeding the value over picking a different constant, because a seeded value cannot drift with the simulator's defaults.

Next come the new brightness tests, most of them against the simulated server. The first one initializes `ScreenBrightOperateBaseService` with the sender and scan board info, sets brightness to 90, and sends a heartbeat. It then reads 90 back through `ScreenBrightbessService`. The same test checks ambient light from three sensor locations: one on the sender, one on a function card at port 1, and a second sensor index on the sender. I expect the first two to be valid and the third to be invalid, and the combined value to be 400. That assumes the simulator answers the first two locations and not the third, which I still need to check in the simulator.

For the light-sensor service I build a context with a two-entry mapping (0 lx maps to 20, 400 lx maps to 80), a failure brightness of 35, and a read window of 2. The edge case worth pinning is the window. After one update there is no result yet. After two updates there is one: 300 and 500 lx average to 400, which maps to 80 percent, and the failure flag is not set. A sensor location that never answers should yield the failure brightness of 35 with the flag set, not an error.

Smart-brightness settings get a round trip. I save a config with one fixed-brightness slot at 08:00 and 60 percent to the sending cards, read it back, and check the exec type, the slot's hour and percent, and that the light sensor comes back tied to sender "2501" and the simulator's COM port. The scheduling test avoids hardware by injecting delegates into `SmartBrightService`. It uses one slot that started an hour ago and one that starts in an hour. It lets several heartbeats pass and asserts the value for 40 percent was written exactly once. That "once" is the point: heartbeats should not re-apply an unchanged slot.

Last, gamma. `GetGamma(22)` should produce 256 entries following 2.2. I check the endpoints 0 and 65535 and the midpoint at index 128. The table built from the curve should end in two 0xFF bytes, and saving it should produce a file whose bytes match. I will put that file under the simulator's folder so the test leaves nothing behind elsewhere.